If scan info is loaded from the server with images and then loaded again without images, the local enter table ends up with duplicate rows for the same exam code. The row that came with image files is not replaced. Reloading should replace earlier rows for that record, whether or not images are included this time.

Right now SaveLocal deletes earlier rows only where ExamCode matches and Path equals the new files string or is empty. On the first load with images, Path holds the written image paths. On a second load with downloadImg false, files is "", so the delete matches only empty paths. The row with images survives and a second row is inserted. The record's identity has to come from something that does not depend on whether images were downloaded. WriteImages already names the files from a "scan_<Id>" or "error_<Id>" prefix, probably followed by "_PageIndex". I plan to pass that prefix into SaveLocal and delete rows whose Path is empty or contains prefix followed by an underscore.

In a LIKE pattern, underscore is a wildcard, so I escape it. That way scan_1 does not match scan_10. Both callers, the scan loop and the error-sheet path, need to pass their prefix, and the doc comment needs updating. The test should load with images and then without, then check that exactly one row per exam code remains, each with an empty Path.